The manual unit/date system part cannot take its measurement unit choices from configuration. The tag/unit/date part already gets its list of units and its default unit from the part's screen setting for the certificate's device model. The manual unit/date part has no such option, so every device model gets the same behaviour and no preselected unit. I want to be able to create this part for a named screen setting. It should then offer the units that setting lists for the current device model and preselect the setting's default unit when one is given. Creating the part without a name must keep working exactly as it does today.

Today SystemPartManUnitDateVM has a single constructor that forwards everything to the base class. Its MeasurementUnits property holds one OptionItem<string> with an import/export order of 6. Nothing on the view model carries a list of choices for that unit, and nothing reads a setting. The tag/unit/date part gets its units from PCCSettings.GetGenericSetting for the part's name, SettingType.Screen and the device model. I should probably check that part's code and mirror it, so both parts behave alike.

I'll add a second constructor that takes a name and chains to the existing one. It looks up the generic setting for CurrentCertificate.Device.Model and keeps the result in a readonly field. It fills a new AllMeasurementUnits collection with one OptionItem per value, labelled "Label_MeasurementUnits_" plus the value in upper case. The collection starts out empty, so when there is no setting the view has nothing to list, which is not the same as a null list. Applying the default has to wait until InitializeViewModel. That override calls the base first, so base initialization cannot overwrite the chosen unit. It returns early when there is no setting. It only picks a default when the setting's Default is not blank, matching on Value.ToString(). If the default is not among the listed values, FirstOrDefault leaves MeasurementUnits null, and I accept that rather than inventing a fallback. The existing constructor stays as it is, so current callers are unaffected. The code that should use the new constructor still needs a look.

Tests should pin four cases. A part built without a name has an empty list, and MeasurementUnits is left to the base. A named part with a setting lists exactly the setting's values in order. After initialization it has the default unit selected. A blank default leaves the selection to the base initialization, and a default that is not in the list gives null.